Client applications read only the shared settings from the bundled settings file. There is no place in that file for overrides that apply to the client side alone. Client-specific values therefore have to change the shared server settings, which also affects the server. The client reader should apply a client-only section on top of the shared settings.

Today FromClient just builds an ApplicationConfigReader with a null appId and false for the web-service flag. It returns whatever the constructor produces. Going by the class comment, that is the shared server section, and with no appId no user override applies. So the client has no override layer of its own. The server side gets per-application overrides through the user elements with an appId. I want the same layering for the client: shared settings first, then a client element on top. I'll also update the class summary and the FromClient summary to mention the client section.

The simplest approach reuses the existing Load method on the constructed reader. I load SettingsPath into an XmlDocument and pass it the /settings/client node. That keeps the merge semantics the same as other overrides, and the constructor stays unchanged. The file gets parsed a second time, which is acceptable for a one-off call. When there is no client element, SelectSingleNode returns null. I still need to check that Load tolerates null as a no-op. A test should check that a key in the client section overrides the shared value, and that a file without the section still loads.